Timed blocks on the host's Block List never end by themselves. A player blocked for a set number of hours stays blocked after that time is up, until someone unblocks them by hand. Expired bans should be lifted automatically, the same way a manual unblock works and with a History entry for it. Bans that are still running must keep the player out.

Today a block placed with a duration records its end time in BlockExpiry, but nothing on the host's tick ever compares that end time to Store.Now. So the entry stays on the Block List, and Guard keeps refusing the player indefinitely. I want a step in the per-tick Run sequence, placed before RefreshDriver so a refresh sees the result. It walks BlockExpiry.All for entries with a positive end at or before Store.Now and calls HostUnblock for each, acting as PhotonNetwork.LocalPlayer. Going through HostUnblock rather than editing the list directly means the History line, the message and any BlockExpiry cleanup all follow the normal unblock path. Blocks are only ever given in hours, so throttling the check with Once to every 30 seconds is plenty. I copy the keys with ToList because unblocking probably changes the collection while it is being walked.

The test blocks two players for 24 hours and then pushes Ulla's end time an hour into the past. It waits up to 35 seconds for her to leave the Block List. It then checks that her expiry reads 0 and that History logs "Unblocked Ulla by Tess". She must be able to join and get an actor number, while Uwe is still turned away with "Banned by the host" and stays listed. The test unblocks him in a finally so no state carries over to other tests.